When a native alert is closed by Cancel, by the back key, or by a button that matches neither trigger, its handler entry is left on the stack. The next alert's button then fires the old alert's handlers. For example, a declined Facebook question can run later on an unrelated Twitter alert's OK. Each close should consume exactly that alert's entry.

Right now the button callback reads `alertHandlers.Last()` and pops it only when PositiveHandler or NegativeHandler actually runs. The cancel callback pops only when a CancelHandler exists. So a cancel on an alert without a CancelHandler leaves a stale entry. So does a click whose text matches no trigger. That stale entry sits on top and gets matched against the next alert's buttons. The root issue is that popping depends on whether a handler runs. Closing the alert is what should drive it.

I'll pop the entry right after reading it in both callbacks, before any handler runs. Popping after the handler looks equally simple, but it goes wrong when a handler opens a follow-up alert and pushes its own entry. A pop afterward would remove that new entry instead of the one just closed. Popping first keeps the follow-up entry. The empty-stack guard at the top of each callback probably stays as it is, but I'll check it. The test should show that a question declined by cancel, followed by a second alert's OK, runs nothing.